Image stores its id and owned texture in the same hand-written way as the other picture-like types in this file. I want that id-plus-owned-texture handling defined once, so the types cannot drift apart in how they expose or dispose their texture.

Right now Image does everything itself. It keeps a private ushort id and a Texture, exposes them through the read-only Id and Texture properties, and disposes the texture in Dispose with a null check. It also has an unused private parameterless constructor. The next class in the file probably repeats this pattern. I plan to move the fields, properties and Dispose into a shared Item base class that takes the id and texture. Image then only forwards its constructor to it. I prefer this to keeping IDisposable on each class with copied bodies, because the ownership rule in the doc comment then lives in one place.

The base class has to keep the current behaviour exactly. Id and Texture stay read-only, and Dispose still skips a null texture. Callers that use Image.Id, Image.Texture or dispose an Image should compile unchanged, though I still need to check that Item is reachable wherever Image is used. A test should build an Image, check that Id and Texture return what was passed in, check that disposing it disposes the texture, and check that disposing one with a null texture does not throw.